The licensing tests cover the low-level limit derivation, but nothing checks how the whole gate behaves when the user has no licence. A free user should get the minimum limits (one universe, 16 VST channels, one input channel for selection) with MIDI, custom fixture editing, VST bank/program switching and the upgrade banner all off. Just as important, merely running without a licence must never mark the integrity store as tampered; only a real failed check should do that. Add test coverage that pins this down, so a regression cannot silently punish free users.

The existing tests exercise `DeriveLimit.Compute` on its own: a blob with a flipped last byte or a 31-byte buffer yields -1. That proves the derivation rejects bad input, but it says nothing about what `LicenseGate` exposes once it is wired to an `ILicenseService`, a `SeedStore` and a `PoisonStore`. The risky case is the ordinary one, a user with no licence. If the gate treats "no stored limit for this tier" as a failure, free users would be latched into the poisoned state and lose even the free minimum. No test currently guards that.

To build the gate in isolation I need an `ILicenseService` that reports Free and does nothing else. I'll write a small private stub inside the test class instead of spinning up the stub server used elsewhere in this file. The test only needs tier and entitlement observables and no network, so a `BehaviorSubject` seeded with `LicenseTier.Free` is enough. Validation and activation return completed tasks with failure or neutral values. Fixture library entitlement is false, and app update entitlement is true, which doesn't matter for this test. `CurrentEntitlement` can emit null, since the gate should not depend on it for the Free path. If it does, the test will show it. This needs `System.Reactive.Subjects`, the enums namespace, `RALBENOR.Merge.Security` and `RALBENOR.Services` in the usings. The `PoisonStore` takes the existing `FixedClock(Now)` so it stays deterministic.

The test should pin down the visible outcome. That covers tier Free, `MaxUniverses` of 1, `MaxVstChannels` of 16 and `InputChannelsForSelection` of 1, all compared as one tuple so a failure shows every value together. It also covers every capability flag being false, including `ShowPelladexBanner`. On the store side, `IsClean` must stay true and every `PoisonTarget` must read zero. I'll iterate over all enum values so a newly added target is covered automatically.

I also want a sanity check that the seed material the gate relies on is intact. A value sealed for the reconstructed primary seed with `SecurityConstants.BuildCalibration` should open back to the same value. `GetBlobForSeed` should return nothing for the Free tier, so the minimum really comes from the fallback and not from a stored entry. That separates "nothing stored" from "something stored but unreadable", which is exactly the distinction that must not latch the store. I'll keep this to round-trip assertions and won't go deeper into the derivation.

Finally, to show the store is not simply inert, I'll call `Poison(PoisonSource.CrossTargetFlood)` directly and assert `IsClean` becomes false. That proves the clean result earlier is meaningful: the store can latch, and it only does so on an explicit failed check. The gate is disposable, so I'll create it with `using`. No production code changes are needed. If the test fails, the gate's Free path needs fixing, not the test.